In narrow pet areas, the hedgehog's dig sometimes targets a spot past the area's edge. This happens when a random dig spot lands too close and gets pushed to the far side, so the hedgehog burrows toward or off a ledge. Keep redirected dig spots inside the same margins as normal random spots.

When the random dig x lands within 180 px of the pet, the hedgehog picks `area.Right-70` or `area.Left+70`, depending on which half it stands in. The random spot itself starts at `area.Left+55` and spans `Math.Max(1,area.Width-110)`, so it respects a 55 px margin. The far-side fallback does not. Once an area is narrower than 125 px, `area.Right-70` falls left of `area.Left+55` (and `area.Left+70` falls right of `area.Right-55`). In a very narrow area the fallback lands near or beyond the ledge on the pet's own side. Wide areas are unaffected, because the 70 px inset already sits inside the 55 px margins.

I want to clamp the fallback into [Left+55, Right-55]. Plain `Math.Clamp` throws when min exceeds max, which happens for areas under 110 px wide. So I'm adding a small helper on Game, `ClampWithinMargin`, that probably handles the crossed-margin case gracefully. The fly movement needs the same kind of guard on its vertical clamp. A test should check that a narrow area with the pet centred yields a target between the margins, and that an area under 110 px does not throw. It should also check that wide areas keep the old ±70 target.